Forms built on the shared UI form base have no common way to glide the main camera to a preset viewpoint and then carry on with the flow. Each screen would have to hand-roll the camera tween and its follow-up. We want forms to be able to move the main camera over a set time to a named marker in the scene, pause briefly, then fire one of their registered end events.

Today CUIFormScript only keeps a table of named end events, m_EndEvents, and endEvent fills it with a delegate that calls SendMessage on a target component. Nothing in the base class drives the camera, so a form that wants a camera move before its next step has nowhere shared to put it. I'll add a protected coroutine on the base class that subclasses start themselves. It finds Camera.main and the marker by looking up a root object by name and then a child transform under it. It lerps position and rotation from the camera's current pose over the given move time, then snaps exactly onto the marker so frame-time drift can't leave it short. After the wait it looks the event up in m_EndEvents and fires it.

Edge cases: if the camera, the root or the child can't be found, I skip the movement but still wait and fire the event, so the UI flow doesn't stall. If the event name isn't registered, TryGetValue just skips it. A zero move time skips the loop and snaps straight away. I need System.Collections for IEnumerator. A test should check that the final pose equals the marker, and that the event fires once after the wait even when the marker is missing.